The automatic trading run, where the scheduled job host picks up a strategy that is due, backtests it, reschedules it and mails its signals, has no tests at all. Only the backtest engine is covered. I want tests for the auto-trade path: rescheduling to the next trading day, mailing of signals, and the cases where mail settings or prices are missing. These tests need the same throwaway local store and the same way of seeding instruments and strategies that the backtest tests already use. That setup should be shared rather than copied, so both suites stay consistent as the setup changes.

Today BacktestTests builds everything itself. Its constructor creates a temporary folder under a "milenia-" prefix and creates an ApplicationContext over a PBEnvironment that points at a placeholder host. It opens the SqliteDataStore and caches IEntityRepositories in a field. Dispose releases the context and deletes the folder. The class also owns the Monday anchor date, the GainSinceLowestClose and SimpleMovingAverage rule factories, StoreInstrument, which writes weekday prices starting from Monday, and StoreStrategy, which builds a rotational market-order strategy over a portfolio of every stored instrument. All of it is private, so nothing else can reuse it.

The auto-trade tests I am about to write need exactly this. They need a fresh store, AAA and BBB with the same rotation prices, and a strategy built with StoreStrategy(1, [GainSinceLowestClose(2)]) that they then schedule through ITradingStrategyConfigurationService. They also need the context to resolve the message broker, IScheduledJobHost and the SqliteDataStore for writing mail settings. Copying the setup into a second class would let the two drift apart. A shared base class would work, but it ties each test class's lifetime to inheritance and makes it awkward to add the SMTP server and the progress subscription that the auto-trade tests own. So I am moving the setup into an internal, disposable TestStore that each test class holds as a field and disposes.

TestStore exposes Context, DataPath and Repositories. I am making Repositories a property that resolves from the context on each use instead of a cached field. That is simpler, and it assumes resolution is cheap and returns the same instance, which I should check. The constructor takes an optional host with the current placeholder as its default, so the backtest tests behave as before and a later test can point the context somewhere else. Monday and the two rule factories become internal static members. With a using static directive, the existing test bodies keep writing Monday.AddDays(...) and GainSinceLowestClose(2) unqualified. The instance calls become store.StoreInstrument, store.StoreStrategy and store.Repositories, and the Backtest helper resolves IBacktestRunner from store.Context.

A few details carry over and need care. RemoteInstrumentId is still 500 plus the first character of the symbol, so two instruments sharing a first letter would collide. That is fine for AAA and BBB, but it is worth keeping in mind in the new tests. The no-prices test saves an instrument with RemoteInstrumentId 501 directly through the repositories, and the auto-trade no-prices case does the same. StoreStrategy still sweeps every instrument in the store into the portfolio, so instruments have to be stored before the strategy. Dispose must keep disposing the context before deleting the folder, so the SQLite file is released first.

Beyond this file, the auto-trade tests pull in an SMTP test server and resolve IScheduledJobHost. That probably means the test project needs a new package reference, and the job host setup needs checking. There is also a BacktestExecutor that runs a given strategy's backtest through IBacktestRunner off the calling thread and publishes completion through the progress broker. I am adding it alongside as a test helper.

For verification, every BacktestTests case should keep its exact assertions: entry dates and amounts, the exit position, the weighted-ranking winner, and the "'Rotation' have no prices" message. Passing unchanged is the evidence the extraction preserved behaviour. The new tests should show that a due strategy is backtested, that its NextExecutionUtc moves to the next weekday (skipping weekends), and that its signals arrive by mail. The job host run waits until a Completed progress message at 1.0 is observed, polling every 50 ms for at most 600 tries.